The KeyPress handlers on the search grids compare the typed character against bare numbers such as 8, 13 and 27. A reader has to know ASCII codes to tell which key each branch handles. The checks should name the keys (Backspace, Enter, Escape) and behave exactly as they do now.

In grid_lista_KeyPress, e.KeyChar goes into an int, keyCode, which is then tested against 8, 27 and 13. Backspace edits txt_buscar and restarts the search timing. Escape stops m_timer_search and clicks cmd_cerrar. Any key other than Enter feeds the incremental search. Enter falls through unhandled. The logic is fine; only the literals are opaque. The same pattern is repeated in the other list forms.

I'll compare against (int)Keys.Back, (int)Keys.Escape and (int)Keys.Enter rather than introduce local constants. The framework enum already names these keys, and the values line up with the character codes 8, 27 and 13. The cast is needed because keyCode is an int. Behaviour must not change, including the ordering that stops the timer before cmd_cerrar fires and leaves Enter unhandled. A test should send each of these three characters, plus an ordinary letter, and check the resulting txt_buscar text, the e.Handled value and which button gets clicked.